The bundle ID configuration form reads and writes its settings on a different inventory configuration object from the one the bundle update screen and the other inventory configuration forms are moving to. So the unique ID, prefix, suffix, starting number, padding, price-field names and image options entered here may not be what bundle lot numbers and grid headings are built from, and may not be saved with the rest of the inventory settings. The form should load from and save to the same shared inventory configuration as the rest of the inventory screens.

Today the form's Load fills every box from ConfInventoryIxdatix.udtInvBundleDet. The Y/N flags go through MasterTrueFalse2YesNo, the mode goes to a list index, and the text fields are copied as they are. cmdSave_Click writes every box back into that same structure and closes. Nothing else is written. The form is consistent with itself, but it is bound to ConfInventoryIxdatix, and the other screens are moving to GlobalConstant.ConfInventoryVij.

The bundle update screen uses these settings when it builds a lot number. It checks MaintainUID, takes the Prefix and Suffix, sets the serial to StartNo + TempMaxID, and when FixLength is on it pads with PaddingChr to TotalLength. It also takes its sale price column names from BundleSPName1 and the others. That screen is moving to GlobalConstant.ConfInventoryVij.udtInvBundleDet, and the auto alias form is moving from NewGlobalConstant.ConfInventoryVij to the same GlobalConstant object. If this form stays on ConfInventoryIxdatix, a user could save a prefix here and still see lot numbers built from a different copy. That split is the problem, so every read and write in this form has to point at GlobalConstant.ConfInventoryVij.udtInvBundleDet.

One other approach the code suggests is to keep ConfInventoryIxdatix and copy its bundle section into the shared object on save, or the reverse on load. I'd rather not do that. It keeps two sources of truth alive, and any screen that reads the wrong one between loads would go stale. Pointing this form straight at the shared object is a mechanical rename of the qualifier, with no change to the form's own logic. I'll write the full GlobalConstant.ConfInventoryVij name, as the other screens do, so it is clear which object is meant. I also need to update the summary on cmdSave_Click so it names the structure it now writes to.

The form's own rules stay the same. A StartNo whose Val is 0, whether it is zero, blank or non-numeric, still shows as 1. A blank or whitespace-only BundleDisplayName still falls back to "Bundle". ModeOfBundle is still stored as a list index, so it still depends on the item order set in Load. Hidden boxes are still saved with whatever they hold, so prefix and suffix are stored even in Manual mode. One thing still needs a look: whether GlobalConstant.ConfInventoryVij is loaded from storage before this form opens, and whether it is persisted after the form closes. If it is only filled later, the form would show empty defaults.

Outside this form, I still need to search the project for any remaining reads of ConfInventoryIxdatix.udtInvBundleDet, or of its QtyDecimal, AltQtyDecimal and SubUnitDecimal fields, because the update screen uses those too. A leftover reader would bring back the same mismatch. If nothing else uses ConfInventoryIxdatix afterwards, I can look at retiring it, but that is a separate step. I also need to check whether existing saved bundle settings were kept only in the old object. If so, users may need their values carried over once.

A test should open this form, change each field, save, reopen it, and confirm that each value comes back, including the Y/N round trip and the list index. It should then create bundles on the update screen with MaintainUID on, a known StartNo, prefix, suffix and fixed length. It should check that the lot number follows the StartNo + TempMaxID rule with the configured padding. It should also check that the grid's sale price headings match the names entered here. Finally, it should confirm that a blank StartNo shows as 1 and a blank display name shows as "Bundle".